When a user's package filter contains an OR, the generated SQL is wrong. The two PACategory exclusions bind only to the last OR branch, so details with an empty or 'N' PACategory slip through. Those exclusions must apply to the user's whole filter, whatever its shape.

The code joins filterControl1.FilterString and the two PACategory conditions into one string, then calls CriteriaOperator.Parse on it. It passes the result to CriteriaToWhereClauseHelper.GetMsSqlWhere, and the output goes after " WHERE ". AND binds tighter than OR. So a filter such as "A Or B" becomes "A Or (B And [PACategory]<>'' And [PACategory]<>'N')". The comment says the extra conditions are always ANDed with the user's filter, but for any top-level OR that is false.

The fix is to wrap the user's filter in parentheses before adding the conditions. I could instead parse the filter and combine it with the exclusions as criteria objects, which would also cover an empty filter. Plain parentheses are the smallest change and keep the string-based approach. I still need to check what happens when FilterString is empty. "()" may not parse, and the old code already had trouble there ("" followed by "And ..."), so this change probably makes that case no worse. A test should use an OR filter and assert that the exclusions apply to every branch.